The protocol-import code that writes tax-office error messages onto export records is hard to read. The sign checks build the literals "01" and "02" with string.Format instead of stating them. A StringBuilder is named StringBulder, which is misspelled and looks like a type name. The list of records from the named file is called imn and carries a pointless Select(d => d). Related DAO code in the same namespace has the same kind of vague names. The aim is code that states its intent plainly, with no change in what any of it does.

In UpdateImnsExportError the method returns null when InfoProtocol.Sign equals string.Format("0{0}", 1). That call always produces "01", so comparing against the literal "01" gives the same result. The same holds for the "02" branch. StringBulder gathers text from every error whose IdentityError is "СлужЧасть". For sign "02", that text is copied onto every record in DbSetView that has a Document_Id and a matching FileName. For any other sign, the text is appended after "\r\n" to the per-record errors returned by the overload that takes protocol.Document. I want to rename the builder to sharedMessage because the message is shared across records, and rename imn to fileRecords because the list holds the file's records. The Select(d => d) is an identity projection, so dropping it before ToList() leaves the query and the resulting list the same.

I am only renaming and simplifying expressions, not restructuring. Pulling the sign codes out into constants or an enum would be tidier, but it would touch other code and add names, while the literals already make the meaning clear. The branch order stays as it is, and so do the null return for "01", the timestamps, DateAccept and IsErrorCorrected = false. Only local variables change, so nothing outside the method is affected. I still need to look at the rest of the method beyond this section for any other use of the old names.

In the same namespace I plan matching renames: val to currentRemoval, obj to leasing, _PhotocopyCurrent to photocopy, ldrId to leasingId, and list2 to distinctList. These are all locals, and none of them changes the SQL or the order of commits. A test should check three things. Sign "01" still returns null. Sign "02" gives every matching file record the same error text, built from the service-part errors. Any other sign appends that text after "\r\n" to each per-record error.